In the batch startup module, the output names for the detailed calculation note (written without seismic) and for the batch summary note are built from file-extension lookups keyed by an older file-type enumeration. Those lookups should use the project's current extension enumeration, so the notes keep their naming rule of project base name, frame name, then the note extension.

Today, in two branches, the module builds the output path the same way. In the detailed-note branch it sets Fichier_LongPan, and in the BatchSynthese branch it sets Fichier_NoteSynthese. Each cuts `fichier` at the last occurrence of "." plus the data extension, matched on the upper-cased name so case does not matter. It then appends the frame name from NomPortique(cpt_Portique) and the note extension. All of these extensions come from FileExtensions indexed with Enu_TypeFile members: TypeBatData, TypeLongPan and TypeSynthesePOPR. The extension lookup is probably now keyed by enu_FileExtensions, so those indices have to move. The data file maps to FichierPortal, the detailed note to NoteCalculTXT, and the summary to BatchSynthese.

I keep the rest of each expression as it is: the Substring/LastIndexOf cut, the upper-casing and the dot separators. The only change is which key selects each extension. One thing I need to confirm is that FichierPortal gives the same data extension as before. If no match is found, LastIndexOf returns -1 and Substring throws. I also still need to look for other uses of Enu_TypeFile across the project. A test should check that a project named in mixed case yields "<base>.<frame>.<ext>" for both notes, with the expected extensions.